Three dashboard states (the lesson view for a whole class, the lesson view for one student, and the student overview) each carry their own copy of the same logic: keep only user rates whose value is a number, sum them per figure, and, in the two lesson views, fill and show the lesson info panel with its exercise grid. Any fix or tweak to how the figures are totalled or how the lesson panel is shown has to be made in several places. The figures and the lesson panel should behave the same in every view, with each behaviour defined once.

Today `LessonState` takes `dataRepository.Data.UserRates` for the selected lesson and the class's students. It drops values that `double.TryParse` rejects, groups by `param`, and builds a `UserRateDTO` per group whose value is the `Convert.ToDouble` sum turned back into a string. It then selects the `LessonInfoPanel`, calls `Init` with the lesson short name and those rates, and clears and refills `ExerciseGrid` with the lesson configuration. It passes the short name only for assessments, a null, and the exercises that have progress, then makes the grid interactable and shows the panel. The single-student lesson state repeats all of this, changing only the rate filter and how it finds exercises with progress. The student overview state repeats only the summing step, followed by `ToList`. The copies already match line for line, which is exactly why they are likely to drift apart.

I will keep the filtering at each call site, because that is where the states genuinely differ. The shared parts become two internal static helpers on `LessonState`. One takes any sequence of rates and returns the per-param sums. The other takes the `DashboardStateManager` context, the summed rates and the exercise ids, and does the panel work as an async `UniTask`. I considered a shared base state instead. I reject it because the student overview needs only the summing step, so a base class would drag panel logic into a state that never shows the lesson panel. Static helpers that take the context explicitly carry no hidden state and can be called from any state.

Behaviour should not move. The helper keeps the same numeric check, the same grouping, and the same default `ToString` formatting, so culture handling stays as it is. Rates remain lazily enumerated when the lesson states pass them to `Init`, as before. The student overview still materialises them with `ToList`. In the single-student case the exercise ids come from a chain using `?.` and can be null. That value goes into `AddRangeAsync` unchanged, exactly as it does now. Once the code moves, the single-student lesson file no longer needs `System`, the InfoPanel views namespace or the Model namespace, and the student overview file no longer needs `System`, so those usings can go. This file needs `System.Collections.Generic` and `Cysharp.Threading.Tasks` for the new signatures.

A test should pin down the summing helper. Non-numeric values must be dropped, values that share a `param` must be summed, distinct params must stay separate, and an input with no numeric values must give an empty result. The panel helper depends on UI objects, so it probably needs at least a check in the editor that both lesson views still show the figures and the outlined exercises.